When the master client picks the next scene, the random map index is stored in a variable called `idone`. The name says nothing about what it holds, and the comment above refers to it by that name. Rename it so the code reads clearly, with behaviour left exactly as it is.

In this block, under `PhotonNetwork.isMasterClient`, the code reads the current game mode and draws a random integer with `UnityEngine.Random.Range(0, allMaps.Count)`. It uses that integer to index `allMaps` and then puts the map name into the room's "NextScene" custom property. The integer is named `idone`, and it is unclear what that name is meant to say. The comment explaining that the upper bound is excluded also refers to `idone`, so the unclear name spreads into the documentation. I'll rename it to `mapIndex`, which states its role, and update the comment to match.

This is a local variable. Its declaration, the indexer use, and the comment are the only places that refer to it, so nothing else in the project needs to change. The logic stays identical. The exclusive upper bound still keeps the index valid, and an empty `allMaps` still throws, as the comment already notes. I'm not changing that behaviour here. No new test is needed beyond confirming the project still compiles and the next scene is still chosen the same way.